Several names in the codebase no longer match what they hold. In the test helper, the parameter holding the JSON files to write is called `paths`, even though each entry is a name and JSON content. I want these names to describe their contents so the code reads correctly, with no change in behaviour.

The `Folder` test helper takes `params (string name, string json)[] paths` and loops with `foreach (var path in paths)`, writing each `path.json` to `visual/<path.name>.json`. Neither element is a path. Each one is a file name paired with its JSON body, and the doc comment already speaks of "each given JSON". So `paths` and `path` mislead anyone reading the helper. I'm renaming them to `files` and `file`. That matches the tuple contents, and the folder layout, the copy of `linear.py` and the writes stay the same.

This is part of a wider naming sweep. In the main code `ptfuncs` becomes `script` and `func`, the local `engine` becomes `script`, `jsonevent` in the second loop becomes `entry`, and `last` becomes `moveStart`. Callers use `params`, so they pass tuples positionally and don't name the parameter. Renaming it should break nothing, but a quick search will confirm that. No new test is needed. The existing tests that call `Folder` should keep passing unchanged.